When a bid file has the name item but lacks the matching credit-code item (code CZ01020003, or CY01020002 in the second check), validation crashes with a null reference instead of reporting a problem. The missing item should be handled so validation finishes and reports the mismatch normally.

Both checks follow the same pattern. They read the name item and split its value on commas. Then they look up the partner credit-code item with FirstOrDefault on dataList, matching "数据项子目" elements by their "数据项代码" attribute. The lookup result is dereferenced straight away through .Value. A file that has the name item but no partner item makes FirstOrDefault return null, so the code throws. The existing comment even admits the result is used without a null check. The fix is to treat a missing partner item as an empty value. An empty string split on commas gives one empty entry, so the existing count comparison and the later per-entry checks report the problem through the normal messages. I would rather do that than return early with a separate message.

I apply the same guard to both blocks and update the comment. The attribute lookup inside the predicate can still fail when an element has no "数据项代码" attribute. That lies outside this fix. Tests should cover three cases: a file missing the credit-code item with one name, one with several names, and one with both items present.